In the payment-terms and payment-method maintenance grids, the "客戶/供應商數" (customer/supplier count) column does not display its values as wanted. It is currently set up as a centered number column. It should instead display as centered text, the same way the code and flag columns do. The two grids should look consistent and show the reference counts cleanly.

Both column definitions, the one titled "*付款條件*" and the one titled "*付款方式*", declare Cols[RefCnt] with type EEFunction.cellType.NumberCenter. The Code and Flag columns in the same blocks use EEFunction.cellType.TextCenter. I don't have the NumberCenter rendering in front of me. It probably applies numeric formatting or number-specific input handling, and that is unwanted for a count that is only displayed. The RefCnt column sets no isReadOnly = false, so it probably falls back to the Col default, which presumably makes it read-only. A numeric editor adds nothing there. The simplest fix is to switch the type to TextCenter so the count shows as plain centered text. I keep the title and width as they are, and I leave the surrounding columns untouched.

I could change how the RefCnt value is filled, for example by preformatting it. But the complaint is about the presentation, and the type setting is the single place that controls it, so I'll change only the type, and I'll change it in both grids so they stay aligned. One thing still needs a look: any code that reads RefCnt back as a number, such as a check before deleting a referenced code. That code may expect a numeric cell value. A test should load each grid and confirm the count shows centered with no numeric formatting, and that 0 and larger counts still display correctly.